The contract controller's permission checks are harder to read than they need to be. Three actions repeat the same per-record rights lookup with misleading names: the right manager is called `hasRight`, and the operation-rights value is called `addRightType` even though it controls edit and delete. The bulk-delete action creates a list it never uses and names the refused records "failed ids", though they end up in a message about names. Please tidy these spots so the names match their meaning and the code says what it does. Behaviour must not change: the same edit/delete flags and the same deletion errors.

Three action methods in this controller contain the same block. Each creates a `RightManager`, calls `GetSingleRecordRight` for `CrmBizObjectType.Contract` with `typeId`, and receives an integer of operation rights plus an `ownerId`. The integer is turned into `OperationRightType` with `Enum.ToObject`. Bitwise checks against `EditAll`/`EditSelf` and `DelAll`/`DelSelf` then set `ViewBag.Edit` and `ViewBag.Delete`. The "self" flags count only when `ownerId` equals `CurrentUserInfo.TypeID`. The logic is fine, but the names are not. `hasRight` reads like a boolean, yet it is the manager object. `addRightType` suggests an "add" permission, yet it holds the whole operation-rights mask used for edit and delete. I will rename them `rightManager` and `operationRight` in all three places so the blocks stay identical.

The conversion `(OperationRightType)Enum.ToObject(typeof(OperationRightType), addRightType)` is an indirect way to write a plain cast. For an integer and a flags enum, `(OperationRightType)operationRight` gives the same value and avoids the boxing round-trip. An explicit cast from `int` works whatever the enum's underlying type is. Any bit pattern not defined in the enum behaves the same either way, since neither form validates. The `&` comparisons afterwards stay exactly as they are.

In the bulk-delete action, `deletefaileTypeIds` is initialised to `new List<string>()`, but before it is read it is only passed as an `out` argument to `GetHasRemoveRightObjects`. The compiler guarantees the method assigns it, so that allocation is thrown away. I will declare it without an initialiser. The list is then handed to `ViewHelper.GetNoRemoveRightObjNameTip`, whose name implies it formats object names for the user. So the contents are probably names rather than type ids, and `cantRemoveNames` describes it better. I should still confirm in `RightManager` what exactly it fills in. That check only affects the name, not behaviour. The existing null-and-count check before throwing `CrmRightException` stays, because the method might still return null.

An obvious alternative is to pull the repeated rights block into one private helper, since it appears three times nearly verbatim. I am not doing that here. The request is for clarity without behaviour change, and keeping each action self-contained makes the edit easy to review. Consistent names across the three copies will also make a later extraction a mechanical step. Nothing else in the file or project needs to change, because only local variables are renamed. The calls to `GetSingleRecordRight` and `GetHasRemoveRightObjects` keep their arguments and order.

The edge cases are the ones the existing logic already handles, and they must come out identical:
- A rights value of zero gives both flags false.
- A user with only the "self" rights gets true only when they are the owner.
- An empty `ownerId` never matches the current user.
- In bulk delete, a mix of permitted and refused ids still removes the permitted ones first and then throws for the rest.
- An all-permitted selection returns "OK" without throwing.

Tests should pin those points down. For the three actions, feed controlled rights masks and owner ids and assert on `ViewBag.Edit` and `ViewBag.Delete`:
- `EditAll` alone versus `EditSelf`, each with a matching and a non-matching owner.
- The same pair for the delete flags.

For bulk delete, assert that `ContractManager.Remove` receives only the permitted ids. When some ids are refused, the thrown `CrmRightException` should carry the tip built from the refused entries. When none are refused, the result is "OK".